When an existing VPN entry is edited in this editor, it can be saved with an empty profile name, because the name is only demanded when creating. The name should be required in every edit mode. That way no saved entry ends up without one.

Right now CanSaveFromControls rejects an empty txtProfileName only when mode equals SessionAddOnEditMode.Create. LoadInControls stores sessionMode into mode so this check can tell a new profile from an edited one. An edited profile therefore passes validation with a blank name and is saved that way. The other VPN editors follow the same pattern. Some of them test different mode values, such as SessionNew, New, Invalid or Default. Invalid in particular looks like the uninitialized default, so the intent across them is already muddled.

I'm dropping the mode condition rather than widening it to more enum values. The requirement should simply hold in every mode. The check then returns false and shows MsgServerIsRequired whenever the text is null or empty. LoadInControls still assigns mode. Whether anything else reads it needs a look, but I'll keep the assignment and just stop claiming it feeds this check. A test should cover an empty name in both Create and edit mode, and confirm that both are rejected.